When a copy is made from an instance in the scene, only some of its polygons are switched back to the source's own materials. Its material list, its used-material lists and deeper subdivision levels still point at clones. The copy should use the source's materials everywhere, so later edits to those materials reach it.

The instance path walks each entry of ch.components and only that entry plus its baseMeshComponent, looking each polygon's skinMaterial up with IndexOf. It never replaces the material list or the skinMaterialsUsed entries, it skips every level beyond those two, and it has no null check on polygons. The undo snapshot code already does this job properly: it builds a clone-to-source Hashtable by list position, replaces the material list, then follows baseMeshComponent and subdivisionComponent down every level, fixing polygons and used lists. I will move that logic into one method on CharacterHolder that takes the source, and call it from both places instead of patching the weaker copy.

Both callers keep their own guards. Undo still requires useSelfMaterials and not isInstance. The instance path should now run only when the instance's source has useSelfMaterials, since probably only then does the copy hold clones in matching order. A test should deinstance an object with subdivisions and check that the copy's list, every polygon at every level, and every skinMaterialsUsed entry reference the source's materials, with no clones left.